The comments in the example host program are wordy, and some claim more than they should. The file header, the module comment and the event-printer comment go into detail such as helpers using their own unit of work and per-line amounts. Trim them to short, accurate summaries so they stay correct as the code changes.

The header says the program prints "after each step what came back, the events, and the rows it added or changed". I can say that more tightly as what each step returns, publishes and changes. The comment on InventoryExampleModule says its helpers write or read rows in a unit of work of their own. That describes how those helpers work inside, which can drift from the code, and it needs a check against the helper bodies. The comment on StockEventPrinter calls it a distributed event handler that prints each event's amount and its lines' amounts. Its interfaces already show it is distributed, and "its lines' amounts" fixes the output at a level of detail the code may not hold to.

So I shorten all three to plain summaries: "The host module." and "The host's event handler: prints each event's amounts." I don't rewrite them to match the code more precisely, because short comments stay true longer. This touches only comments, so there is no behaviour to test. A build that still compiles is enough.